The Reports menu offers only whole-list reports, such as the birthday list in its two sorts. Staff cannot print the client information sheet, the emergency information sheet or the care plan for one client on a chosen day. These per-client reports should be reachable from the menu.

Right now the reports menu builds each item from a PrintReport that exists before the dialog opens, for example Reports.ClientsBirthdays(byDate). ReportDialog takes that report, reads its Filter, and previews it. The client sheets and the care plan cannot be built up front, because they need the client and the day the user picks. So ReportDialog needs a form that takes a display name and a factory of the form (client, day) → report. It opens on a fresh ReportFilter, then builds the report from the first selected client and the Day value.

For the care plan, the factory asks the client's Profile for the first CCP active on that day. It gives null when there is none. The dialog should then show a message instead of an empty preview. If the user cancels or selects no client, nothing should happen. A test should check those two cases and that the first selected client is the one used.